The system menu for MDI child windows still expects the old child window manager. It reads that manager's stored MDI parent form and client object. The document host control now creates this menu and assigns itself as its manager, so the menu has to work against that host. It must find the host's active child, take its palette from the form that contains the host, and run on a popup menu window. Otherwise the child system menu cannot be built or shown.

Right now the menu component keeps a manager field of type NChildWindowManager. When shown, it sets the menu's m_PaletteOwner from m_Manager.m_MdiParent. RefreshCommands and the command handler get the active child through m_Manager.m_MdiClient.ActiveChild. The host control's constructor now does m_Menu = new NSystemMenu() and m_Menu.m_Manager = this, and the client area's frame field has become the host type. So the manager field has to take that host type, and the two-hop field paths no longer apply. I'll ask the host for ActiveChild directly instead of reaching through to its client. The host probably forwards that to its NMdiClientArea, which now returns the front-most visible NMdiChild in its Controls rather than asking Windows for the active MDI window.

For the palette, the host is an ordinary control inside some form, so FindForm() is the natural owner. A stored parent field would go stale. FindForm can return null if the host is not parented yet, so I still need to check how a null m_PaletteOwner is handled. The existing guards stay as they are. RefreshCommands returns early with no active child and keeps the previous enabled states, and the handler also bails when m_Manager is null. The wrapped window becomes the popup menu window type. I need to confirm it still raises CommandClick and exposes m_PaletteOwner, since every property is forwarded to it and Dispose releases it.

Tests should cover three things. Commands should reflect the front-most visible child. A hidden child should not count as active. The palette should come from the form containing the host.